Fish part names in the locked-fish view, and item names in the fish bowl reward popup, sometimes show a raw localization key such as "ItemName_…" instead of the translated name. Every part and rewarded item should show its localized name, whatever its rarity.

Today the lobby test opens the shark with OpenFish(Shark, 0), hatches it, collects it and plays it. It never looks at what the PartsView children display in their PartName text. The shark's first two evolutions hold items 3 and 31. The name lookup probably builds its key from something that carries the rarity, so a part of any rarity other than the base one misses its "ItemName_" entry and falls back to the key text. I want the name to depend on the item alone. The bowl test derives this as the template id divided by 10, since the last digit is the rarity.

The test should read every PartName in the Locked view and compare it, in order, with LanguageManager.Instance.GetTextValue for "ItemName_3" and "ItemName_31". That comparison alone could pass if the lookup itself returned keys, so I also assert that no shown name starts with "ItemName_". The bowl reward test needs the same treatment. Its Rewards helper should record ItemNameText whenever ItemRewardObject is active. It should track per-item count increases rather than a total, so it can check each gained item's name.